Some locals in this code have throwaway names that hide what they hold. The filter evaluation keeps its (name, parameter) pairs in a list called `l`. The routine that pulls a label out of a line reuses `tmp` and `tmp1` for split segments. Readers have to trace each use to see what these are. I want these locals renamed so each name says what the variable holds, with behaviour exactly as it is now: same filter results, same exceptions, same returned labels. This is part of a wider naming cleanup across the editor.

In the filter method, each requested parameter name is resolved through GetParameters and checked by ValidateFilterParameter, which throws when a name resolves to more than one value. The name is then paired with its first match, or with null when nothing matched. That list is called `l`. It is used four times: it gets filled, it gets checked for any null so the method can return false, it is turned into typed DataColumns (Float becomes double, Integer becomes int, everything else becomes string), and it is walked to fill the single DataRow. `namedParameters` says what it holds, a list of parameter values keyed by name, and it fits the `pars` projection just above it.

The label extractor returns an empty string for an unusable line. Otherwise it splits on '|', takes the second segment, splits that on ':', and returns the trimmed first piece, or an empty string if that piece is blank. The same array `tmp` holds both splits, and `tmp1` holds first the segment and then the piece. I rename them to `parts` and `part` and keep the reuse, because splitting the code into separate variables per stage would change its shape more than a rename should. The `parts.Length > 1` guards and the early returns of an empty string stay exactly as they are.

These are pure renames. The `namedParameters` lambda only uses `p`, and inside the filter method the new name has to be checked against any other locals or captured names. In the extractor, nothing else in the method is called `parts` or `part`. No signature or public member changes, so no caller needs editing. The same cleanup is happening in other files with the same aim, for example `a` to `code` and `fertNumber` to `tillNumber`, but those are their own edits.

Since behaviour must not change, the tests I want pin down what exists now. For the filter: a name with zero matches gives false, a name with several matches throws, and Float and Integer parameters compare numerically. For the extractor: a line without '|', a second segment without ':', a blank text before the colon, and a normal "x | name : y" line that returns "name" trimmed.